A document loaded from the database always shows a null ModifiedOn, even when the stored row has a modification date. The date only appears after Update runs on that same instance. Loaded documents should report the stored ModifiedOn so callers see when a document last changed.

Fill copies Content, TradeID, Type, CreatedOn and SplitPositionID from the reader, but it never reads Metadata.Columns.ModifiedOn. The comment at the top of Fill admits this: _ModifiedOn stays null until Update sets it. A document that has been edited and then reloaded therefore looks as if it was never modified.

The fix is to read the column in Fill with DALHelper.GetNullableDateTime. I use the nullable getter rather than GetDateTime, the one used for CreatedOn, because a document that was never updated has no modification date and the column should hold null. That case must still give null. Then the stale comment goes away. Another class has its own LoadDocumentDetails that needs the same read into _ModifiedDate, and its summary text needs updating to match. The queries feeding Fill probably already select ModifiedOn, but I should check that the column exists in every result set.

A test should load a row with a ModifiedOn value and expect exactly that date. It should also load a row with a null ModifiedOn and expect null.